The bullet-follow camera script keeps its working offset in three private fields named dummy1, dummy2 and dummy3. The names say nothing about their role, so anyone reading the level-1 easing logic has to trace Start and MyFun1 to learn that they hold the next per-axis offset values. I want these fields named after what they do, the comments made to match, and small clutter in MyFun tidied up. Camera behaviour must stay exactly the same, because the tuned easing per level depends on it.

Right now Start copies xVal, yVal and zVal into dummy1..3. On level 0 those values are first overridden to -0.75 for x and 2.3 for z. Each tick, MyFun1 checks whether the bullet's bullet_follow_action flag is set. If so, and xVal is still at or above -1.17, it assigns xVal from dummy1 and then lowers dummy1 by 0.01. The y axis does the same while yVal is at or below 0.89, raising dummy2 by 0.00125. So these fields are really the next value each axis will take. I'm renaming them next_x, next_y and next_z, which fits that role, and updating both the Start comment and the MyFun1 comment so they use the new names.

In MyFun, the s_i string local exists only to be concatenated. Since "MyFun" + i converts the int the same way, I'm dropping the local. The method name passed to InvokeRepeating stays the same, for example "MyFun1" when level_num is 0, and the 0.001 and 0.02 timings stay as they are.

This should be a pure rename with no change in behaviour: same comparisons, same step sizes, same order of assignment then step. The fields are private, so nothing outside this class can refer to them. I should still search the rest of this file, including the other MyFunN methods, for any remaining dummy references. I also need to confirm no serialized data depends on these names; as private, non-serialized fields they probably don't. A quick play-through of level 0 should show the camera easing x toward -1.18 exactly as before.